After a first training pass has been run for one site, switching to a site that has not been taught still shows the previous site's entries under the image nodes. Re-running the first pass, even when it finds nothing, leaves those old entries in place. A first pass that fails also leaves the second pass available from an earlier successful run. The tree and the second-pass button should reflect only the latest first pass, so nobody trains against stale sites.

Right now `bnTrainFirst_Click` empties `siteNodes[i]` only when `AddTrainDieGoldenSample` returns at least one temp result. An image where nothing is found keeps whatever site list it had, so the tree goes on showing the other site's crops. I will empty the list for every image before looking at `tmps`. The crop cache should still change only when something is found, and the temp results are still stored when the list is empty, so only the site list moves out of the `if`. The selection path has a similar gap. When it reports "未找到Site实例！" it sets `errCode` but never refreshes the node, so the previous children stay visible. Calling `RefreshTreeNode(idx)` there should redraw the node from the now-empty data, though I still need to check that this is what `RefreshTreeNode` does.

The guard on the second pass also leaks. `firstDone` is only set on success and cleared after a successful second pass. A first pass that throws leaves it, and the second-pass button, carried over from an earlier run. I will clear `firstDone` and disable `bnSecondTrain` when the first pass starts. I need to confirm that the success path turns the button back on, and I will update the field's doc comment to match. The test should teach one site and then switch `CurSiteIndex` to the untaught site. Selecting an image should then show no children, and after pressing first pass every tree node should be empty.